The add-in sends commands with its own option names (ActivateDocument, CancelPreviousCommand, Echo, Silent, Ensure, Synchronous, FlushCharStream and others). The runtime's command-send options enum does not define those names, so that code does not build against it. Each name should be usable and should mean the closest option the host's command queue supports.

Today the enum has a few basic options: None, CancelCurrent, ActivateTarget and EchoCommand. It also has combinations such as DefaultWithCancel and ActivateAndEchoWithCancel. The add-in's names cover the same ideas, so I add them as aliases of existing values rather than renaming every call site or adding new bits. Several names have no real counterpart: no echo, flushing the character stream, error handling, waiting, synchronous sending, replay and activating Inventor. The host's queue either does those anyway or has no switch for them, so they map to None and the command goes as it is. The activation variants all map to ActivateTarget. ForceExecution and CancelPreviousCommand map to CancelCurrent, and Ensure maps to DefaultWithCancel. New bits would only be ignored by the sender and would make callers think they had an effect.

Because the aliases share values, ToString and Enum.GetName on such a value may give any of the names that share it. Nothing should depend on the name, so that needs a check. The preferences enums get the same kind of aliases. A test should pin each alias to its intended value. It should also check that combined aliases, such as ActivateDocument with Echo, equal ActivateTarget with EchoCommand.